The test fixtures use cryptic helper names. A reader meets Cat, N, Fr, Img, Lat and F and has to go back to the base class to learn that they concatenate bytes, write big-endian integers, build ID3 text frames, write the fake device image, hold a Latin-1 encoding and hold the main form. This makes the metadata and recovery tests hard to read and review. The helpers should have descriptive names so each assertion can be understood where it sits. The tests must keep the same inputs and check the same behaviour.

The shared test base gives its helpers very short names. Cat takes mixed parts and turns strings into Latin-1 bytes, ints into single bytes, and leaves byte arrays as they are. N(v, count, bits) writes v into count bytes, most significant first, taking bits bits per byte, so it covers both ordinary 8-bit and ID3 syncsafe 7-bit sizes. Fr builds a text frame. Img writes ipod.img and points IPOD_IMAGE at it. Lat is the iso-8859-1 encoding, and F is the MainGUI under test. In this file those names appear in dense nested expressions such as the extended-header ID3 case, where "ID3", version bytes, flags, three N calls and a frame are all joined by Cat. Reading that line means keeping four abbreviations in mind at the same time.

The base class is being renamed: Cat becomes Bytes, N becomes BigEndian, Fr becomes TextFrame, Img becomes DeviceImage, Lat becomes Latin1 and F becomes Gui. This file has to follow, or it stops compiling. The edit is purely mechanical. Every call keeps the same arguments, so the ID3 versions, encoding bytes, the 200-character long name, the 0x40 extended-header flag and the bit widths passed to BigEndian all stay as they are. Frame and Id3 already read clearly enough, and their names stay.

I considered leaving the short names and adding comments. That would still leave the call sites unreadable, and the base class already explains Bytes in a comment about strings, ints and arrays. BigEndian was chosen over something like SyncSafe because the same helper serves 8-bit widths such as BigEndian(0, 4, 8) as well as 7-bit ones. A name tied to ID3 would mislead for the MP4 atom cases. The bits parameter still carries that distinction.

Some spots need care. Bytes is a params object[] method, so passing a single byte[][] must still expand the way Cat did. In DeviceImage the call Bytes(files) receives the jagged array as the params array itself, which keeps the old behaviour. Call(Gui, "_fr_OnDeletedFileFoundEvent", Gui, e) passes the form both as the target and as the sender argument, so both uses of F must change together. Latin1.GetString(Songs[2]) feeds IsValidHeader for AAC and must keep the same encoding. Only the name changes there.

Other test files use the same helpers and need the same renames. The wizard tests call Img, F, R, C and Tick, and those are being renamed to DeviceImage, Gui, Res, Find and Raise. Their J01-style prefixes are also being dropped. I should search the test project for any remaining use of the old identifiers. Reflection-based names such as "_fr_OnDeletedFileFoundEvent" are strings that refer to the product's private members. They must not be touched.

No new assertions are needed. The existing tests already pin down the behaviour: tags decoded across ID3v2.2 to v2.4 and all four text encodings, the extended header skipped, MP4 files without usable metadata returning null, header validation, and filename sanitising in RecoveredFilesNamedByTheRules. The check is that the suite compiles and the same tests pass with identical expected strings. That shows the renaming changed nothing about the bytes each fixture produces.